Posting a cashbook payment that starts from the bank feed (the reconcile flow, with an amount and description coming from the bank) has no automated coverage. Nothing checks that saving such a payment reduces the bank nominal account by the gross amount, or that it writes exactly one bank integration record tagged with the right bank account, credit and document type. It should also complete without any dialogs. A regression here would silently break bank reconciliation, so we want a test that drives the form the way a user does from the feed and checks these outcomes.

The test class already drives forms through the company helpers: `Company.AnsweringDialogs` collects whatever dialogs pop up, and `Company.Field` and `Company.Call` reach private grid fields and handlers. `Balance` reads an account's balance. `BankPayment` is set up through static state: `ModuleName`, `TranForm`, `selectedBankCode` and `isfromReconcile`. Its feed inputs are set as instance properties (`PayAmtFromBank`, `BankReconcileDescription`). No existing test covers the path where `isfromReconcile` is true, so that branch of saving, which probably writes to tblBankIntegration, is unguarded.

I'll set the globals the form expects (module "NL", form "Bank", user "SYSTEM") and open the form with a feed amount of 30 and description "TNI FEED". Then I'll fill one grid row: today's date, account 8000, net 25, VAT code S, a folio, and the same narration. The net column name comes from the form's private `net` field and is not hard-coded. Then I'll call `btnSave_Click` directly. Because `isfromReconcile` and `selectedBankCode` are static, I reset them in a finally block so later tests don't inherit reconcile mode.

The assertions should pin down four things. First, no dialogs appeared at all, which rules out validation failures and mismatch warnings. Second, bank account 1200 moved by exactly -30, the gross amount of 25 net plus standard VAT, and not the net amount. Third, there is exactly one tblBankIntegration row for the narration, which catches duplicate writes. Fourth, that row carries strNlAccCode 1200, curCr 30 and strSecondDocType "BBP", with the two string columns trimmed in case they are fixed-width. Using a unique narration keeps the query free of clashes with other data, provided the fixture doesn't already contain "TNI FEED", which still needs a check.